The pace scorecard page breaks on data it should tolerate. If fetching the pairing's pace scorecard fails, or comes back without its event, the refresh still goes ahead and fails. A single badly formed out or in time, such as one with letters or too many colons, aborts the whole refresh instead of being skipped. Round dates on the 10th through 13th, 20th or 30th of a month fail to parse and show no date. The card should keep its previous state, skip bad times and show those dates.

The refresh awaits WebService.GetEventPairingPaceScorecard and passes whatever comes back straight to Refresh. A failed call probably yields null, or a scorecard whose Event is null, and Refresh then fails on it. I want to check for both before calling Refresh, so the card keeps what it last showed. The popup close under showPopup comes after that check and is not inside it, so the spinner still goes away on failure. A related page is getting the same kind of guards for a missing attest or golfer.

When the out and in times are totalled, each one is put through TimeSpan.Parse after short values get a "00:" prefix. Any other shape throws and kills the whole refresh. Switching to TimeSpan.TryParse means a bad entry is just left out of timeOut or timeIn and the rest of the card still renders. I could wrap the loop in a try/catch, but that would throw away the whole total for one bad cell. Skipping only that entry is closer to what the user needs.

The date helper strips ordinal suffixes so the text fits the "dddd, MMMM d, yyyy" format. The replacements only cover the "1st" to "9th" patterns. So "10th", "11th", "12th", "13th", "20th" and "30th" keep their suffix and ParseExact fails. Adding "0th", "1th", "2th" and "3th" covers them. Order does not matter: "1st" runs first but does not match "11th". The same fix goes into the other pages that copy this chain. Tests should cover these cases: a null scorecard or null Event leaves the card unchanged; a three-colon time is skipped while valid ones still add up; and dates on the 11th, 12th, 13th and 30th format correctly.